The load manager view model base cannot yet be built around a native load manager. Nothing wraps the native object, hooks its change notifications, or tears down registered properties on disposal. Derived view models such as LoadManagerViewModel need this to show live native values.

Today LoadManagerViewModelBase declares its state, including m_IsDisposed and m_PropertyDestroyer, but has no constructor that takes an ILoadManager*. So nothing fills the native handle, the proxy, or the observer, and derived classes cannot chain to base(model). I will give it a constructor that wraps the pointer in a LoadManagerNativeHandle. It will treat the model as its IObservableModelProxy, since the proxy is the object's first base, and it will build a LoadObserverNativeHandle that forwards each changed value to this view model. That matches the pattern used for the tree and save-manager bases, so the three read alike.

For teardown I will add a private DisposeManaged that sets m_IsDisposed before invoking m_PropertyDestroyer. A second call then does nothing, and a null destroyer is skipped. I still need to wire it into the existing Dispose path. A test should check that the destroyers run exactly once across repeated disposal, and that a native value change raises PropertyChanged.